Two save bugs need fixing. Finishing the last level of a world (levelInWorld 24) should unlock the next world, but today it only re-marks the current world as open, so the player can never move on. Refilling lives to 10 also doesn't stick: the saved count isn't the one read back at startup, so after a restart the old, lower number comes back.

When a level finishes, this code writes 0 under the next level's number. When levelInWorld is 24, it also writes "w" + currStage. That key names the world just finished, which is presumably already open, so the next world is never unlocked. The fix is to write "w" + (currStage + 1). I'm assuming here that world keys use 0-based stage numbers and that "w0" is the first world. That mapping still needs a look where the level-selection screen reads these keys. I also need to check what happens after the last world, where currStage + 1 points at a world that doesn't exist.

The refill path after StopTut saves "lives" in lowercase. The startup test expects Text("Lives") to come from PlayerPrefs "Lives", so the refill goes to a key nothing reads back. I'll change it to "Lives" here and in AdSuccess, AdSuccessOG and AdSuccessReplay in the ads manager, and search for any other "lives" writers. Tests should check two things. After a refill and a restart that keeps the save, the lives text shows 10. After finishing level 24 of a world, the next world's key is 0.